When the iOS map zooms to a fetched area, it ends up looking at the wrong region instead of framing the area between the stored upper-left and lower-right corners. The map should show exactly the box bounded by those two corners, so users land on the area they asked to see.

Right now, when both RenbevioHTTPMethods.zoomLowerRight and zoomUpperLeft are set and withZoom is true, I build an MKMapRect whose origin is the lower-right point. Its width and height are the upper-left coordinates minus the lower-right ones. MKMapRect expects its origin at the top-left in map-point space, with X growing east and Y growing south. So the upper-left point has the smaller X and Y, and the current width and height come out negative. The rect then starts at the wrong corner, and SetVisibleMapRect shows the wrong region.

The fix is to take zoomUpperLeft as the origin and use lower-right minus upper-left for the size. I could instead normalize with min and abs, but the field names already promise which corner is which, so swapping the roles is clearer. The comment above the rect should be updated to match. If the two points were ever stored the other way round, the size would still go negative, so the code that fills them probably needs a look. A test should check that the visible rect's origin equals the upper-left point and that its size is positive.